The stream animation component gets stuck on stale data. Once it holds a stream, it never reads the input again, so connecting new stream data, or pressing Reset, keeps animating the old stream. Streams whose segment count is not a multiple of the tail length also lose their final partial run, so the last segments never get an arrow head. Fix both so new data starts over and every run is drawn.

Right now, once `mstream` is set, each solve skips reading input 0 and just moves the animation forward by one step. The Reset button only zeroes `time_step` and returns, so the stored stream is never replaced. My fix reads the input stream on every solve and animates only while `mstream` is still that same object. Reset just clears `mstream`, which makes the next comparison fail and sends the solve down the fresh-read path. That path probably puts the step back at 0. I still need to check this, because Reset no longer sets `time_step` itself. Comparing by reference is enough here, because new data arrives as a new `cfd_stream` object.

For the runs, `nBlocks / tail_l` rounds down, so the leftover segments are dropped. Rounding up fixes that. The short-stream test has to become `nBlocks < tail_l`, because the rounded-up count is never 0 once `nBlocks` > 0. The drawing loop probably also needs to clamp the last run to the remaining segments, and I need to check that. A test should feed new data after a press: 25 segments in runs of 10 should give three arrow heads.